Several map import paths misbehave. The Windows Forms ShapefileConverter fires each ImportCompleted and CollectionChanged handler once per subscriber. It keeps a stale ShapeType and WorldRect after its source changes. It lists records added or inserted through it twice. PointZ records come back with Z and M as their coordinates. A failed .shp or .dbf download never completes, and corrupt or truncated shapefile or ITF data fails silently or completes with no error. Imports should complete exactly once and report their error. Events should fire once per handler, and header data should follow the current source.

The wrapper ShapefileConverter relays the inner converter's events through custom add accessors. After `+=`, the backing delegate is never null, so every new subscriber attaches another RaiseCollectionChanged or RaiseImportCompleted relay to Implementation. With two subscribers, each handler runs twice. The current test even encodes that with its expectation of 4 calls. I'll capture the previous delegate before combining and attach the relay only when it was null, which mirrors the remove side that already detaches once the last subscriber leaves. I prefer that to always attaching a single relay in the constructor, because the existing remove logic already assumes relay lifetime tracks subscriber presence.

The cached Header is built once and never rebuilt. A second import replaces Implementation.ShapeHeader, so ShapeType and WorldRect keep describing the old file. Dropping the cache entirely would make every read allocate. Instead I'll rebuild whenever the cached wrapper's Implementation differs from the inner header. The null check on the inner header stays, so the property is still null before any import. Add and Insert on the wrapper currently push the record into both the local list and the inner converter. The inner converter's CollectionChanged then lands it locally a second time. Letting those two go only to the inner list, and arriving through the relay at the index given, keeps the wrapper a true mirror. Other edits still go to both lists. The class summary needs rewording for this.

The error path is the bigger gap. MultiUriProcessor registers a failed download as unsuccessful, and the ProgressMonitor then never fires Completed. A missing .dbf or .shp leaves the import hanging forever. I'll register every download as complete and keep the first error, passing it in GetBinaryReadersCompletedEventArgs. The shapefile import handler must then skip the stream-copy and ParseShapes when an error came in. It also has to catch parse exceptions such as "Corrupt Shp file - incorrect file code" and hand either error to OnImportCompleted. The ITF converter already raises completion after failed downloads, but always with a null error. It also lets a LoadItf exception escape, for example an EndOfStreamException on a truncated file. I'll catch that, keep the existing TriangulationSource, and report the error.

The PointZ reader consumes Z and M before X and Y, which is backwards for the record layout. X and Y come first. That read order needs fixing wherever point Z records are parsed, and the existing assertions that pin Z/M as the point need inverting. Separately, the HeatTileGenerator probably caches default weights sized to the first point set. When XValues and YValues grow with Values unset, new points should each weigh 1. That code still needs a look.

Edge cases matter here. A null reader accompanies a failed download, so the dbf dispose must tolerate null. The `using` on a null shp reader is fine. Completion may happen on a UI thread when a form is shown, or on the download thread otherwise. Both need to deliver the error, and the converter must stay empty.

Tests should pin several things. Two handlers each run once per import and once per record. An Add and an Insert land at the end and at index 1 without extra ImportCompleted calls. Switching from a PointZ file to a PolyLine file updates ShapeType and WorldRect. PointZ coordinates come out as X and Y. Bad file code completes with the matching message both with and without a running form thread, and missing .shp or .dbf complete with the matching message. For the ITF converter, a missing file and a truncated file report their errors while keeping the source. Heat tiles give a maximum of 1 and then 2 after a duplicate point is added.